The Oracle statement class no longer lines up with its abstract base. The base declares Close, Reset and GetColumns, but the statement overrides members under other names, so the build breaks. It also defines an odd GetHashCode6 next to its own Equals, so hashing does not agree with equality. Callers reach the statement through meaningless or mismatched names such as b, c, d, e, Parse, BindValues and Execute. The state and server-function values are short letter codes. The statement should build against the base, hash consistently with Equals, and read clearly, with no change in behaviour.

The statement class subclasses StringValue. Its overrides are named ExecuteAndReset, ReleaseResources, Prepare, FetchAll, ExecuteBatch, GetHashCode6, GetState and GetServerFunction. GetState and GetServerFunction return the letter-coded types c8 and da. The base's abstract list already includes Close, Reset and GetColumns, so ExecuteAndReset, ReleaseResources and FetchAll override nothing. Prepare and ExecuteBatch probably have no match either. Prepare calls base.b(sql), which probably needs to go through the base's own text setter. The behaviour inside each method is fine: the cleanup in the finally block, the bind parsing, the ORA-24338 guard, and the server-function lookup. Only the names are wrong.

I will rename each override to its base slot by what it does. The cleanup method becomes Close and the empty one becomes Reset. Prepare becomes SetCommandText, FetchAll becomes GetColumns, and ExecuteBatch becomes FetchRows. FetchRows guards on the state having reached the executed value and takes a row count, which matches its new name. I also considered keeping the old names and adding thin forwarding overrides. That would leave two vocabularies for the same operations, and callers in other files already need touching, so a clean rename is better. The base's abstract list moves to the same vocabulary at the same time: BindParameters, StoreBindings, ExecuteStatement, FetchRows, GetState, GetStatementKind, GetServerFunction and so on.

GetHashCode6 needs particular attention. The class overrides Equals by comparing cursor handles, but GetHashCode6 is an ordinary method that no hashing code will call. Making it a real GetHashCode override, still hashing the cursor handle, makes equal statements hash alike in dictionaries and sets.

For the enums, c8 becomes RowDescriptor with Kind0, Kind1 and Kind2 in the same order. That order matters because FetchRows compares with "less than". da becomes ResultSetInfo with members named by function code, so the static table reads against its index. Every table entry keeps its index, but I have to carry each letter over one by one. The switch in the execute path names members that never appear in the table, such as the old da.ad, and its new name needs checking. Codes at or beyond the table length still return Code0.

Other code has to follow. The connection code builds wrappers for implicit result cursors with state Kind2, and a zero handle still yields an empty statement. The type-metadata reader and the script runner switch to SetCommandText, BindParameters, StoreBindings, ExecuteStatement and FetchRows. BindModes.a and BindModes.Default both become BindModes.None. I still need to confirm that they held the same value. The doc comments that mention Prepare, and the one about codes mapping to da.a, get reworded. Any remaining users of the old names elsewhere need a search.

Tests should confirm that the project builds against the base. A new statement should be in Kind0, SetCommandText should move it to Kind1, and a completed execute should move it to Kind2. FetchRows before Kind2 should throw ORA-24338. Close should return the state to Kind0 and the cursor to 0 even if the release step throws. Two statements on the same cursor should be equal and share a hash code. GetServerFunction should return Code0 for a code past the table's end and the mapped member for known codes. A wrapper built from a non-zero cursor handle should be fetchable without SetCommandText.